The first page of a state's city and local tax interview only shows a heading and an explanatory line. The user has no way to move on from it. They should be able to save and continue from this page, and doing so should end the city part so the shell goes on to show the city tax summary, as the rest of the return flow expects.

Right now LanriTorInterviewBaseHdr builds two labels and adds them to its Controls. The first is lblMainHead, coloured with PribeNia.FromArgb_88_18_80. The second is lblInfo, which names the state abbreviation in upper case. There is no button and no event handling, so the page has no way to hand control back to the shell. The shell reads BraneNo.gblnIsCtrlFrmCityTaxSumm to decide whether to show the city tax summary. I'm not sure how it notices that a page is finished, but disposing the control is probably the signal it watches. I still need to confirm that in the shell code.

My plan is a "Save && Continue Return" button; the double ampersand keeps a literal ampersand instead of a mnemonic. It sits at the bottom right of the page. Its click handler sets gblnIsCtrlFrmCityTaxSumm to true and then disposes the page. The flag has to be set before Dispose so the shell sees it when it reacts. I'll use a local button variable, which matches the way the labels are built in the constructor, rather than adding a field. The button needs its Name so other code looking for it by name can find it. The handler needs System for EventArgs and EventHandler. I'll also update the class summary to say that Save & Continue ends the city part. A test should click the button and check two things: the flag becomes true and the control is disposed. It should also check that the flag is not set before the click.